Code across the client refers to success of a TheRequestResponse under many different member names: Request_Successful, Successfull, RequestSuccess, Affirmative, Successful, Completed, Accepted, AllOK, Action_completed_successfully. The enum is being settled on a single success member, and every caller must test success against that one value. Otherwise the callers no longer match the enum, and the checks are inconsistent and hard to follow.

In this module, the three user-returning service wrappers first check whether ServiceResponse is a TheRequestResponse code. If it is, they cast it into RequestResponse and return Nothing. If not, they set RequestResponse to TheRequestResponse.Request_Successful and then deserialize the string into a FendeTix.DranoTro.Components.User. A comment notes that this assignment happens before deserializing, so that if deserializing throws, the catch overwrites it with Unknown. The fix here is only to set the success value to the enum's single success member, TheRequestResponse.[True]. The brackets are needed because True is a keyword. The ordering and the catch behaviour stay as they are.

I am not keeping aliases such as Request_Successful on the enum for backward compatibility. Several aliases pointing at one value is exactly what made the comparisons in the forms inconsistent. The other callers get the same rename, including UnknownError becoming Unknown, UserNamePasswordInvalid becoming InvalidUsernameOrPassword, and the folder and object type renames. Any reference I miss will fail to compile, so a full build is the main check. A test should confirm that a valid serialized user gives [True] with a non-null User, and that a code response passes through unchanged with Nothing returned.